The delete-object code no longer builds. It still refers to the old drag-status enum value, DragStatusType.IsNotDragging, and to SceneryObjectType.Taxipath, and both have since been renamed. Deletion should keep working as before: it is refused while a drag is in progress, and taxiway paths are handled the same way in the object-type switch.

Today the delete routine returns early unless G.DragStatus equals DragStatusType.IsNotDragging. That guard keeps a shape from being removed while it is being moved. Further down, a switch groups SceneryObjectType.Taxipath with VASIAnimation, WindsockAnimation and ParkingPolygon. The scenery model now names the type SceneryObjectType.TaxiwayPath, and the TaxiwayPath constructor sets exactly that, so the old name no longer resolves. The drag-state type has probably been renamed to SYRITIADragStatus with a NotDragging member, matching the SYRITIA-prefixed shape and dialog classes.

This needs only the two references updated. The logic stays the same: the not-equal check on drag state keeps its meaning, and the TaxiwayPath case stays in the same fall-through group. I should still look for other uses of the old names elsewhere in the project. A useful test is that deleting a node while dragging does nothing and deleting it when idle removes it. Another is that a taxiway path goes through the same switch branch as before.